Reports built from PowerShell command output can come out wrong. PowerShell leaves blank lines in its output, and the parser should skip all of them while still dropping only the leading blank line. Name/value entries should then match the command's real output rows.

Today the code passes the PowerShell command to RunCommandAsync with the group name and separator, then loops from index 1, so it always drops the first element as if it were PowerShell's blank first line. The call never passes removeEmptyEntries, so the default applies. If that default already strips empty entries, the blank first line is gone before the loop runs, and skipping index 1 throws away a real name/value row instead. The default's value still needs a look. My fix is to pass removeEmptyEntries: false so that the leading blank line is kept in a fixed position and can be skipped safely.

Any other empty lines then reach the loop. They need to be skipped inside it rather than split into a name with a null value, and the comment should say so. A test should feed output that has a blank first line, blank lines between rows, and one-word lines. It should then assert that the first real row survives, that no empty names are produced, and that one-word lines still get null values.